In the single-touch tap check, the variable holding the release position in viewport space is called `distance`, which misreads as a length. Readers then take the tap test for a double distance comparison. Rename it so the tap condition reads plainly, with tap behaviour unchanged.

When a single touch ends, the handler invokes `singleTouchEnded` and converts the touch position to viewport coordinates. It stores the result in a `Vector2` named `distance`. It then fires `singleTap` if `currentTapTime` is below `tapTime` and the `Vector2.Distance` between that point and `touchStart` is below `tapMaxViewportDistance`. The value is a position, not a distance. With the old name the condition reads like "distance of distance", which hides the fact that it compares the start and end points of the touch. Pairing the name with `touchStart` as `touchEnd` makes the intent obvious.

This is a pure rename of a local variable, so the tap thresholds, the timing and the event order all stay the same. Nothing outside this block refers to the local. A test should still pin down that a short, near-stationary release fires `singleTap` and that a release moved past `tapMaxViewportDistance` does not.